In the unregistered-voucher line dialog, the account picker lists accounts from every year, including automatic and non-last-level ones, so users can post a line to an account that doesn't belong to the voucher's year or can't take entries. Also, leaving partida, cost centre or document empty can store Nothing rather than an empty string. Restrict the picker to valid accounts and save blanks consistently.

Today Inicio fills the auxiliary-type combo and then loads any existing account, partida and so on, but it never narrows busCuenta, so the lookup offers the whole chart. I want the account lookup filtered to the year of the voucher line, only last-level accounts, and excluding those marked automatic. A null flag_automatico should count as 'N', the same rule the cost-centre destination editor describes. The year comes from _BE.Fecha when it is set (Year > 1), otherwise _Fecha, otherwise the current year. That fallback covers a brand-new line whose BE date is still the default. I set the filter before assigning busCuenta.Codigo, so that loading an existing account probably resolves against the same filtered list.

On save, busPartida.Codigo, busCentroCostos.Codigo and busDocumento.Codigo can return Nothing when the user leaves them blank. Appending an empty string turns that into "". This is the cheapest fix and avoids a null check at each caller. I leave busCuenta alone because an account is expected. A test should open the dialog for a line dated in a past year and confirm that only last-level, non-automatic accounts of that year appear. It should also save a line with an empty partida, cost centre and document and check that the BE holds empty strings.